The RetailManager (MYOB RM12) order-posting test checks too little. It never looks at the order date or the promotion activity date, so a date read in the wrong day/month order on an Australian-culture host would go unnoticed. It also assumes every line is taxed at 10%, so it does not show whether a line's own tax ratio drives its inc-tax sell price, its cost with tax, the order total and the promotion's RRP figure. The test should pin all of these down, and its summary should state that the host must run in Australian English (LANG=en_AU.UTF-8).

Today `postOrder(null)` is followed by assertions on the SalesOrder header (customer, transaction type, total_inc 124.3, comments, status), the address, the order lines, stock, audit and Promotion_Activity. Every inc-tax figure there is a 10% uplift: the first line is 32 ex and 35.2 inc, and rrp_gp is 40. No date column is read, and cost_inc is not read at all. So nothing shows whether the adaptor uses each line's own tax ratio, and nothing shows whether it turns the order's timestamp into the right salesorder_date.

The date risk comes from culture. The adaptor runs inside the REST service on a host set to en_AU, where a date string is read day first. If it reads a timestamp as month first, it fails or swaps the day and month. I choose the 20th of June on purpose: 20 cannot be a month, so a month-first reading cannot pass unnoticed. The sent moment is 2024-06-20 06:13:20 UTC. I build the expected value with `ToLocalTime()` and format it with `CultureInfo.InvariantCulture`, which probably matches how `text()` renders a DateTime column. That keeps the test valid in any timezone. A hard-coded literal would tie it to one offset. I also considered changing `CultureInfo.CurrentCulture` inside the test, but that only affects the test process, not the service doing the parsing. So the culture has to come from the host environment, and I record that requirement (LANG=en_AU.UTF-8, as .ci/test runs it) in the class summary beside the ODBCINI note. The same `sent` value must appear as Promotion_Activity's activity_date, so I add that column to the promotion query too.

For tax, the first line should carry 12.5%, so sell_inc becomes 36 on a sell_ex of 32. The other lines stay at 10%: 53.9, 2.75, 48.4 and 11. The header total moves by 2 × 0.8, from 124.3 to 125.9. rrp_gp drops from 40 to 39.1111, which is consistent with an RRP of 44 divided by 1.125 instead of 1.1. Where the 12.5% comes from still needs a look. It is probably set for stock 101, or on the first line of the posted order, in the test data. The test itself does not set it.

I also add cost_inc to the line query. I expect 22.5 on the first line, which fits a cost of 20 at 12.5%. The other lines expect 26.4, 2, 22 and 11. The 2 on the kit's first component line is the one I am least sure of from the ratios alone, so I should check it against records.sql rather than derive it. Note that stock 101 appears twice, as the first line at 12.5% and as a kit component whose cost_inc is 22. That difference is exactly what shows the ratio is taken from the line and not from the item. I put a comment next to the line assertion saying cost_inc uses the line's tax ratio, 12.5% on the first line.

The rest is unchanged and should stay unchanged. The address assertion, the stock quantities for 101 and 103, the TS audit movements, the line ids and parent links, and the kit component prices split by their share of the components' sell prices all keep their current expected values. Keeping them untouched shows that neither the tax-ratio handling nor the date handling disturbs stock, audit or kit pricing.

So the test pins down four things. Both dates match the sent moment in local time when the host is Australian. Each line's sell_inc and cost_inc follow that line's own ratio. The header total is the sum of the first two of those lines. The promotion's rrp_gp uses the same ratio as the line it relates to.